The piece graphic class and the piece logic class carry `<summary>` doc comments on many methods, such as Init, OnShowAsHint, FallTo, Hold and Remove. These comments restate in prose what the method bodies already say. When the behaviour changes, they are easy to leave out of date. We want these summaries gone from both classes so the code is the only description of what the methods do. No behaviour should change.

In the graphic class, each of Init, OnShowAsHint, FallTo, Hold and Remove has a short summary. Init's summary says it sizes the graphic to a tile. OnShowAsHint's says a hinted piece draws over the others. FallTo's says the fall is faster over a longer way and is stopped by a newer move. Hold's says the counter is held until the animation ends. Remove's says the break effect is skipped when noEffect is set. The bodies already carry this: Init scales by GetTileSize, OnShowAsHint raises sortingOrder by 5, and FallTo checks MoveDownIndexCounter. So the prose only duplicates the code and can drift from it. I am removing the summaries outright rather than rewording them, because rewording keeps the same drift risk. The logic class gets the same treatment, so the two stay consistent.

Only comment lines go. Signatures, bodies and access modifiers stay as they are, so runtime behaviour cannot change. The one edge case is the build. If the project enables XML documentation output with missing-comment warnings for public members, removing these could add warnings or break a warnings-as-errors build. That setting still needs a look. Testing amounts to a clean compile and the existing gameplay checks passing unchanged.